The print control cannot open SVG drawings on machines whose culture uses a comma as the decimal separator, such as French. SVG always writes polygon coordinates with a dot, for example "1000.5,0". When the thread culture is fr-FR, those points are either rejected or read with the wrong value, so the drawing fails to load or comes out at the wrong size. Polygon points should be read the same way whatever the user's regional settings are. A drawing with fractional millimetre coordinates should then report the same width in metres on a French machine as on an English one.

Two parsers in Presentation.Winforms.PrintControl turn a polygon's points string into Vect2 vertices. Each one walks the tokens and flips xcord between x and y. Each token goes through double.Parse, then is scaled by mul and toMeter, and the y value in one of them is also multiplied by mirror. That double.Parse call has no format provider, so it uses the current thread culture. Under fr-FR the decimal separator is a comma, so a token like "1000.5" does not parse as one thousand and a half. It probably throws a FormatException, but either way the result is wrong. The SVG is not at fault, because the format always writes a dot.

The fix I want is to pass CultureInfo.InvariantCulture to all four Parse calls, the x and y branches in both parsers. I could instead force the application or thread culture at startup. That would also change how numbers appear elsewhere in the UI, and it would leave the parsers fragile if something reset the culture later. XmlConvert.ToDouble would also work, but invariant-culture Parse keeps the current number styles and is the smallest change. The point here is that the data format is fixed, so the parse should name its culture at the point where it reads the data. Both files need System.Globalization added.

One edge case: in the points string the comma separates x from y rather than marking a decimal. The tokenizing step is probably what splits on commas and spaces before Parse sees anything, so each token should be a plain number. Under the invariant culture a comma would count as a thousands separator, but that only matters if a comma ever reached Parse, which the split should prevent. Mixed separators such as "1000 1500.25" must still pair up correctly. I should also check other double.Parse or ToString calls in the print control that read SVG attributes, since they probably have the same problem. That goes beyond this fix, though.

For the test, I want the real path: PrinterSpooler opening the drawing on an STA thread whose CurrentCulture is fr-FR. A WinForms timer polls the static Mainform until it is visible. It then reads OriginalWidth from the form's mSvgManager and closes the form. Exceptions from the thread handler or the constructor are captured and returned, and there is a tick limit and a join timeout so a stuck dialog fails the test rather than hanging it. Before closing, the helper resets the stored PrinterSetting's name and Duplex, because under Mono the stored printer has no name and a Duplex of 0, which the settings cannot save on close.

The test should show two things. First, no exception escapes. Second, a polygon whose widest x is 1000.5 reports a width of 1.0005 to six places. That second check proves the fractional part was read and not dropped or misparsed, which a plain no-throw check would miss.